Several service methods store a result in a throwaway local variable only to return it on the next line. This happens with deserialized booking responses, the generic "Failed" registration response, and similar spots in the REST helper and login code. It adds noise when reading the code. Please tidy these up without changing any behaviour.

The booking calls that hit "calendarbooking2" and "editbooking" deserialize the result into an EditBookingResponse held in a local, then return that local. Register does the same with a GeneralResponse whose error is "Failed" when the status is not OK. In the REST layer, the call helper builds a RestAPIResult into a local before returning it. The login path builds a LoginItem in a local named tempp and only then assigns it to App.Current.UserProfile. None of these locals is inspected or reused, so each can become a direct return or a direct assignment.

I am only doing this inlining. I am not touching the behaviour the comments describe: calendarbooking2's result is deserialized without a status check, and Register drops the server's error detail. Those are separate concerns. In the login case, the UserProfile assignment stays ahead of the User and Password assignments and after the early returns, so the order still matches. No new tests are needed. The existing tests for these calls should pass unchanged.